A new TCF file made for a given number of analogs marks each fault board's program as FAULT, but leaves its DCM scan program and DPM address empty. PolyEdit therefore has nothing to scan and cannot find program 0 among its DSP addresses. The companion new SCF file also collects each board's words as A3…An, D17, D18, counter, A1, A2, which is not an order a DCM program can scan. The wanted outcome is a matching new TCF/SCF pair in which, on every board, each dispatch entry is the word of the channel the SCF dispatches there.

Today TCF_File(nAnalogs) loads a blank image and sets prog_type FAULT on each board, and nothing more. dcm_prog stays zero and dpm_address_high stays zero. SCF_File(n) builds its collection order from (line + 2) % (per_board + 3). That yields all analogs from the third on, then the two digital groups and the counter together, then A1 and A2, dealt out one from each board in turn. The existing test pins this with the claim that dispatch_list_index equals word − 1. But PolyEdit's UndoScanOrder reads a DCM program as one byte per analog. The high nibble names the analog through AnaTranslate. The low two bits of the next byte name a digital scanned before it. A low nibble of 9 ends the program. So a digital word always sits between two analogs and cannot trail them all. The SCF order as it stands can never match a real scan.

My plan is to make the TCF the source of truth and bend the SCF to it. TCF_File(n) writes byte k as the AnaTranslate index of analog (k + 2) % per_board + 1 in the high nibble. Its low bits are 9 on the last byte, 0 (D18) on the second to last, 2 (D17) on the third to last, and 3 (no digital) elsewhere. The last byte's 9 also carries bits 01, which puts the counter, word 19, before A1. The scan then reads A3…An-2, D17, An-1, D18, An, counter, A1, A2. It also sets dpm_address_high per board from 0x71, 0xF1, 0x79, 0xF9. SCF_File then lists the words in that same order: 3 through per_board, with 0x11 placed before An-1, 0x12 before An, then 0x13, 1, 2. It deals them round-robin across boards as before. Rotated to start after the counter, the scan begins at analog 1 and ends at the counter, which is what the dispatch list should look like.

The index positions (per_board − 4 and per_board − 2) assume at least four analogs per board. That holds for 12 or 16 per board, which is what 16, 32, 48 and 64 analogs give. Because of the new order, the old assertion that dispatch_list_index equals word − 1 no longer holds and has to go. How dispatch_list_index is derived from the collection order still needs a look.

The new test gives a small UndoScanOrder reimplementation. It builds 48-analog files, saves and reloads the TCF, and checks two things on all four boards and one on program 0. The scan has 15 entries. For each line of GetSignalListForProgram, scan[dispatch_list_index] equals channel_id & 31. Program 0's DPM high byte is 0x71.